In the Code 128 checksum routine, the local variable that holds each barcode symbol looked up from the symbol table is named `currProcessType`. The name has nothing to do with what it holds and makes the weighted-sum logic harder to follow. It should get a name that says it is the current symbol, with behaviour left exactly as it is.

When `enableCheckSum` is set, the checksum block looks up the start symbol in `symbolTable` and seeds `tempValue` with its `UncheckFile` value. It then walks `GetDataForChecksum()`, looks up each character, and adds `UncheckFile * (i + 1)` whenever the entry is not null. Finally it reduces the sum modulo 103. The variable carrying each looked-up `BarcodeSymbol` is `currProcessType`, which suggests some kind of processing mode rather than a symbol. Anyone checking the worked example in the comments against the code has to translate that mentally.

I'll rename it to `currentSymbol` everywhere it is used in this block: the start-symbol seed, the per-character lookup, the null check and the weighted add. The rename stays local, with no signature or field touched. Nothing else should need to change, though a quick search for other uses of the old name in the file is cheap. Existing checksum tests, for example the "1234" case that should yield 82, should pass unchanged.